The AsDB test base cannot yet support equipment tests. The database stores login passwords in encrypted form, so tests need a way to seed rows the product will decrypt. The cached camera copy in DBDataTable also survives between tests, which lets one test's data leak into the next.

The shared test base creates a SQLite database in a temp folder. On dispose it clears the SQLite connection pools and deletes the folder. The new equipment tests insert T_MEQUIPMENT rows and expect EquipmentInfo to return "pw2" as the login password. Since the stored column holds 3DES text, I need a protected helper that encrypts with the same key and IV the product uses, DBCommon.TDesKey and DBCommon.TDesIV. It should use UTF-8 bytes and return Base64 output. I should still check that this matches how the product decrypts.

DBDataTable is a static class, and its private _cameraTable is set once by Load. Nothing resets it, so a later test would see Initialized as true with a stale table loaded from a deleted database. Adding a public reset just for tests feels wrong, so in Dispose I null the field by reflection. A test should pin down the password round trip, and it should confirm that each test starts with DBDataTable uninitialized.